Every log message and exception text in the MP4 verifier is written inline as a string literal with its code prefix, such as "[MP4Verifier:0002]invalid mp4 file path". The same text is often typed twice, once for the log call and once for the exception, and box type names like "meta" are also bare literals. This makes the messages hard to review, keep in step, or change, and the other classes in the library and the verifier application have the same problem. The wanted outcome: each message and box type name is defined once and referred to by name, with the wording unchanged.

Right now the verifier class builds every diagnostic from literal strings. The certificate registry logs "[MP4Verifier:0012]certinfo is cleared" when it is cleared, and it logs and throws with "[MP4Verifier:0001]certinfo is null". The verify entry point logs start and end with format strings that take the file path or the result code. After that come the support checks for the uuid, meta, ipro and schi boxes, the certificate check, the signature check, and the hash routine that calls into ALPSWrapper. Each one writes its own bracketed code and text. Where the code both logs and throws, the literal appears twice and could drift apart if someone edits only one copy. The check that the last box is meta also compares against a bare "meta" literal.

The underlying need is one place for message text and box type names. The codes already follow a scheme of component plus four digits, so a central table nested per component fits well. The verifier's messages go under ExStr.MP4Verifier as EX0001 and onward, named after the existing numbers so that the mapping from log output back to source stays obvious. Box type names go into a BoxTypeStr holder, so BOX_Type is compared against BoxTypeStr.meta. The meta box's switch over hdlr, sumi, free and suep uses the same names as case labels, which means they must be compile-time constants (const fields) and not static readonly values.

I could instead move everything into a .resx resource file. That would invite localisation, though, and it would make the meta switch impossible, because resource lookups are not constants. The goal here is consolidation without changing behaviour, so plain constants are the better fit. A helper that logs and throws in one call would also remove some duplication, but it would change the shape of every call site and the exception types differ between them (ArgumentNullException, ArgumentOutOfRangeException). I am keeping the calls as they are and only replacing the literals.

There are some edge cases. The format strings must keep their placeholders exactly. EX0011 takes the thumbprint as {0}. EX0050 takes the file path as {0}. EX0051 takes both {0} and {1}, because the result code is followed by Environment.NewLine. Each constant has to carry the same number of placeholders, or string.Format will throw at run time or drop text. Codes 0021 "restored file" and 0053 "restore file" are separate messages and must stay separate. The odd loop condition in the hash routine, which tests fsize > 256 twice, is outside the scope of this work. I am leaving it untouched.

The same treatment applies elsewhere. Box's size and stream checks, including EX0012 with its {0} title placeholder, the duplicate checks in FullBox_meta, and MainForm in the ExportFileVerifier application all have the same kind of literals. MainForm lives in a different namespace, so it probably needs its own ExStr or a shared reference, and I still need to check which one the project setup allows. The per-component classes of constants have to exist before any of these call sites will compile.

A test should pin down that the message text does not change. For a sample of codes, the constant should equal the old literal: EX0002 should still read "[MP4Verifier:0002]invalid mp4 file path", and the formatted EX0051 should still end with a newline. Calling Verify with a missing path should still throw ArgumentOutOfRangeException with that text as its parameter name. The meta switch should still reject a second hdlr, and a file whose last box is not meta should still return NotSupportedFileError.